InaRequestService and the other enum-like classes in the project extend pritatix.lang.Enum and call its valueOf, but they are meant to sit on the runtime's java.lang.Enum. They should derive from and resolve names through java.lang.Enum, so that they behave and interoperate as ordinary Java enums.

InaRequestService is a single-constant enum that acts as a process-wide singleton handing out the request factory. It currently extends pritatix.lang.Enum, and its valueOf delegates to pritatix.lang.Enum.valueOf, passing the class obtained through ikvm.runtime.Util.getClassFromTypeHandle. Its Signature attribute, though, already declares Ljava/lang/Enum<...>. Where pritatix.lang comes from is unclear. What matters is that the base type disagrees with that declared signature and with the other IKVM runtime pieces these classes rely on. The fix is to name java.lang.Enum both as the base class and in the valueOf call. The class-handle lookup and the cast stay as they are.

This is not a one-file fix. PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaReqMeasurePropsFactoryDefinition, InaRowsAxisFactory, TdLineType, SectionType and ObjectServicesProvider need the same switch. SectionType also imports pritatix.lang, so that import has to become java.lang. In ObjectServicesProvider I write global::java.lang.Enum, probably to avoid any ambiguity with a nested java namespace. A test should check that valueOf("INSTANCE") returns the singleton and that an unknown name still fails.